While a bucket is held or dragged, its layered parts (back, contents, bubbles, front) climb in sorting order on every drag event. The draw order should stay fixed no matter how long the bucket is held, so it doesn't drift above other sprites over time.

UpdateLayers takes the picked sprite's sortingOrder as the base. It puts bucketBack at that base, the contents at +1, the two bubble renderers at +2 and +3, and then writes base+4 back onto pickController.spriteRenderer. The next drag event reads that raised value as its new base, so the whole stack climbs by 4 each time. The existing comment even says so. A held bucket will eventually sort above things it should sit behind.

The picked sprite should be the fixed anchor. I'll compute the base as its order minus 4 and keep the sprite at the top. Writing order+4 back then gives the same value it already has, so repeated calls are idempotent. I prefer this to caching a base once, because it needs no extra state and still tracks the sprite if something else changes its order or layer. A test should press the bucket several times and check that bucketBack's order and the sprite's order stay at the same pair, with the back exactly 4 below the front.